Behavior rules can show or hide whole target windows, but they cannot show or hide a named region inside a template. Rule authors want actions that toggle template regions by name when a rule fires, so content blocks such as "news" can appear or disappear without swapping the entire target.

The action factory switches on settings.Action.Type. It builds HideTargetAction and ShowTargetAction from the lower-cased, trimmed Display value and the trimmed Argument. Any other type falls to the default branch and throws NotSupportedException. So once ShowBlock and HideBlock exist in the ActionType enum, configuring either one fails. I'm adding two cases to the switch that build ShowBlockAction and HideBlockAction. Each takes only the trimmed Argument, which is the block name, plus the logger. Display has no meaning for a region, so I'm not passing it.

The action classes themselves are new and still need writing. They should publish a TemplateRegionVisibilityEvent on the EventBus with the block name and a visibility flag. Trimming matters: an argument of " news " must produce the name "news". The test should start a show rule and then a hide rule, both on ApplicationStart, and check that the received events come in order as "news True" and then "news False".